The request classes in the TargetPoolArg SDK override ToString() to produce a JSON-looking string for logging, but the output is not valid JSON. The fields after MenuId are run together with no separators, so the text cannot be parsed and is hard to read in logs. Every request's ToString() should produce a well-formed JSON object that a standard parser accepts, with each field readable under its own name. Log consumers and tests need to parse these strings reliably, so this matters for every request type in the SDK, not only some of them.

Each request class builds its log string by hand in ToString() with a StringBuilder. It appends an opening brace, then MenuId as a quoted key/value pair, then one Append for each remaining field, then a closing brace. MenuId is correct by itself. The problem is that every later Append begins directly with the quoted key, so the output looks like {"MenuId":"x""AuditAction":"1""AssetProp":"..."}. Nothing separates the pairs, and no JSON parser will accept that.

The cause is a missing comma, repeated the same way in every ToString of this file: the five requests built around AuditAction, AssetProp, TradeUnit, BranchNo, ProdAccount, CompanyCode, ActionIn, PtinvestAccount, ProdgroupNo and ProdgroupName. The same pattern appears in other request files too. One uses verbatim strings with doubled quotes and has TargetpoolId as its last field. Another builds the MenuId line a little differently and has ConfigNo and MainBranchNo. I want one consistent fix across all of them.

The smallest fix that keeps the hand-built approach is to prefix every Append after MenuId with a comma. MenuId always comes first and is always written, so the comma never sits at the start of the object and never trails at the end. I considered replacing the builders with a serializer call, or a helper that joins pairs with commas. That would be cleaner, but it would change how enums and char fields such as AuditAction render. Some types are written with ToString() and others are concatenated directly, and a serializer would likely emit chars or numbers differently from the quoted strings written today. Keeping the StringBuilder code and only adding separators changes nothing except the commas, so field order, quoting and value formatting stay as they are. That also keeps the edit easy to review across many files.

There is an edge case I am not fixing here. Values are concatenated without escaping, so a name containing a quote or backslash would still break the JSON. Non-ASCII text such as Chinese names is fine, because the output is a .NET string and the parser accepts it. A null string field becomes an empty quoted value, which is still valid. Numeric fields like TargetpoolId are written as quoted strings, so a parser sees them as strings, not numbers. Escaping is a separate concern and worth a later look.

Other request files with the same pattern need the identical comma prefix, including the ones whose ToString I know about. The rest probably follow the same template and should be checked one by one. Any class with only MenuId would already be valid and needs no change.

A test should parse ToString() output with System.Text.Json's JsonDocument and read properties back. For example, build an F368017_Request with a Chinese TargetpoolName and an F368018_Request with TargetpoolId 7. Check that the name round-trips and that TargetpoolId reads back as the string "7". That pins down both that the document is well formed and that values stay quoted strings. Since the fix is one systematic pattern, the test could also loop over more request types, but checking a couple of representative ones covers the regression in the test suite.